The product form, like the other catalog and invoice forms, records what the user is doing (new, edit, delete, idle) in Globales.Accion as bare numbers: 2, 3, 5 and -1. The meaning of each number lives only in scattered comments, and one comment in this form exists just to explain them. That makes the code hard to read and easy to get wrong when a check compares against the wrong value. I want every form to refer to these states by meaningful names, with no change to behaviour, because the data classes still read the same values when saving.

Right now the products form sets Globales.Accion to 3 in both edit handlers, to 2 in the menu and toolbar "new" handlers, to 5 before calling eliminar, and to -1 on cancel and after a save. It also reads these values. filtrarTabla restores the previous selection only when Accion is 3. validarcampos asks for cboReferencia only when editing. The save path focuses txtBuscar only when Accion is 2. In this form, the only key to these numbers is a comment in the edit handler that lists 2, 3, 5 and -1. Other forms, such as the catalog base class, the clients form and the invoice form, repeat the same numbers. The invoice form also sets oFactura.operacion to 4 for a lookup.

The problem is readability and consistency, not a runtime bug. A reader has to keep the mapping in their head. A typo such as 2 where 3 was meant would compile without complaint. Because the forms share Globales.Accion, and because the data classes read it when saving, every form has to agree on the same values.

I will add named integer constants on Globales: Nuevo, Editar, Borrar, Ninguno and Consultar. Each keeps exactly the old value (2, 3, 5, -1 and 4), and every literal gets replaced. I considered an enum, but Globales.Accion is an int. frmCatalogo keeps its own int accion and compares it. The data classes probably compare the global against integers too, and there are also operation fields like oFactura.operacion. An enum would force casts or type changes in every one of those places, and that is a much wider change. Constants with the same values keep everything binary-compatible while still giving names at each call site. Once the names exist, the explanatory comment in the edit handler becomes redundant, so I will drop it. I will reword the later comment about filtrarTabla so it names the constant instead of "3".

One ordering detail in the save path needs care. filtrarTabla runs while Accion is still Editar so the edited product gets reselected through idProductoSeleccionado. After that the Nuevo check moves focus to txtBuscar, and only then does Accion go back to Ninguno. Because this is a straight substitution, the order stays as it is. I just need to make sure I don't reorder anything while editing those lines. The menu "new" path still leaves txtCantidadVenta at "0.00", unlike the toolbar button. That is separate behaviour and not part of this cleanup.

Beyond this form, the same substitution goes into frmCatalogo, including its field initializer and its documentation comment. It also goes into the clients form, including its SelectedIndexChanged guard, and the invoice form, including its operacion lookup. The data classes that read Globales.Accion or an operation code probably compare against the same literals. They still need a look so the names are used there too. A literal left behind in one place would still work but would defeat the point.

A test should first pin down the constant values (Nuevo 2, Editar 3, Borrar 5, Ninguno -1, Consultar 4), since the saving classes depend on them. Beyond that, it should check behaviour in the products form. Editing and saving should reselect the same product. Creating a new product and saving should put focus in the search box. Cancel should reset the state to idle. Saving an edit with no reference product chosen should still show the "Producto referenciado (Al modificar)" message.